Cash-on-delivery and other amount fields behave differently depending on the Windows regional settings of the machine running the program. An amount typed as "12.5" should always become "12,50", and "12,5" should always be accepted, whether the system is set to Polish, English or anything else. Both the UI behaviour and the tests should no longer rely on the current thread culture.

Right now the validation test for S_COD_ValueTextBox saves Thread.CurrentThread.CurrentCulture, switches it to pl-PL, types "12.5" followed by a stray "z", raises OnValidating, checks for "12,50", and restores the culture in a finally block. That only proves the amount formatting is right under a Polish culture. The normalisation is being made culture-independent, so it should accept either separator and always give a comma with two decimals. Keeping the forced culture would hide whether that really holds. The culture swap and its try/finally can go, along with the now-unused System.Globalization and System.Threading imports. I'm also dropping the parenthetical about Polish users from the comment, since the behaviour no longer depends on them.

The test should now pin down that "12.5" with junk appended becomes exactly "12,50" under whatever culture the test runner happens to have. It would probably be worth running it once under a dot-decimal culture such as en-US to be sure. A related save-flow test builds its COD value from the current NumberDecimalSeparator. It needs the literal "12,5" instead, so that a comma-decimal input is shown to be accepted regardless of culture.